Loading the last save after a run goes wrong does not give a clean restart. After a shift ends on maximum strikes, the reload should bring back the last good save with zero strikes, an active shift and the ending screen gone. After the guard dies, a reload should bring the guard back alive at full vitals, with no creature left over from before the load. Both outcomes need tests.

Two paths break a reload today. The shift-ended autosave in the save system calls SaveGame unconditionally. So a shift that ends on maximum strikes probably overwrites the last good save with the failed state, and "SON KAYDI YUKLE" would just reload the failure. CampaignEndingUI also never hears about a load, so isEndingVisible stays true. On the death path, loading restores campaign and scientist data but does nothing about PlayerHealth or any CreatureController in the scene, so the guard stays dead and the creature stays around. My plan is to skip the autosave when ErrorManager reports HasReachedMaxErrors, have the ending UI subscribe to OnGameLoaded in Start (and unsubscribe in OnDestroy) and hide itself, and add a final load step that calls a new RestoreFullHealth on the player and destroys every creature. Doing this in the loader rather than in each button means every load route behaves the same.

The tests pin this down. In the first, a save is made and the shift is left to run to max strikes. Then we reload and check the ending is hidden, errors are 0, the state is ShiftActive and the shift runs on to "Total: 1/3". In the second, the guard dies, "press Alpha2" reloads, and we check IsDead is false, the screen reads "VITALS // NORMAL (100%)", and no creature remains. Opening the door again must still lead to "[PLAYER HIT]", so the encounter is not broken for good.